When a member card is written in the card management screen and the new card number field is left empty, the code still tries to write that empty number to the card. It should instead stop and ask the user to enter a card number before anything is written to the card.

Right now, once the reader is opened, the card number is taken from txtxincardId.Text.Trim(). After MCS_SetStringMode(0) is called, it is encoded with Encoding.Default and is written with SLE4442_WriteChar at 0x08/0x0C. Nothing checks whether the field is empty first, so a blank entry writes empty bytes to the card. The member fields that follow are probably filled in as well. I want the check to sit right after the trim, so that surrounding spaces also count as empty.

The check has to be placed after the card and the comm port are open. Because of that, returning early without cleaning up would leave them open. So before the message box I call SLE4442_CloseCard and MCS_ExitComm, show "请输入卡号！", move focus back to txtxincardId, and return. I still need to look at whether the other required fields nearby need the same guard. A test should check that a blank or whitespace-only number performs no write and closes the device.